There is no test coverage for a walker character's jump. Jumping on flat ground should reach about the configured jump height, not overshoot it. It should land exactly once and should not be mistaken for walking off a ledge. After landing the walker should settle on the ground and not keep jumping. A regression test should lock this behaviour in.

The motor tests already build scenes with Box and drive them with Host.Run and Host.Step, and they check horizontal movement. Nothing yet exercises AIGraphMovement's vertical path, meaning Jump, the OnJumping, OnLanded and OnDetectJump events, and grounding. I only want a test here and expect no code change. The default jump height is probably around one unit, but I should confirm that before fixing the bounds. The walker starts slightly above a wide floor with a CharacterController centred at one unit up. It settles for half a second, and the test asserts there was no landing event while settling, so an idle spawn does not count as a landing.

Then I call Jump and step 120 times, tracking peak y. The peak must fall between 0.9 and 1.02. Exactly one landing must fire and the ledge count must stay at zero, so a jump is not reported as a ledge. The final y must be within 0.02 of the floor. I also record how many OnJumping calls have happened and run another half second. The count must not grow, which catches a motor that keeps re-triggering the jump state after touchdown. The y check is repeated to catch slow sinking or bouncing.